Level files write fractional values with a decimal point, for example bonus chances, spawn times, boss health and kamikaze speed. On a machine whose locale uses a decimal comma, such as German, these values are misread or fail to parse, so levels load wrongly or not at all depending on where the game runs. Every fractional field in the level data needs to read the same on any system locale. A test should show that a level loaded under a decimal-comma locale gets the same numbers as under an English one.

The string constructor of BonusChanses splits the line at the comment marker and then at spaces. It parses each chance and time field with a bare float.Parse, including aerobomb, reload, health, froze, slow, the coin chances, minTime, maxTime, poision and earthquake. A bare float.Parse uses the current thread culture. Under de-DE the "." in a level file is not read as the decimal separator, so "0.5" either throws or comes out as a very different number. The same bare call appears in the sibling parameter classes: EnemyAppearance, DescentParameter, FrogParameter, KamikazeParameter and GoodPilotParameter. They all have to change together, or levels stay broken on those locales.

The data format is fixed and always uses a point, so I pass CultureInfo.InvariantCulture to each float.Parse call. Another option is to set the thread culture globally at startup. That would also change how the rest of the game formats text, and it depends on startup order, which tests and tools may not follow. Naming the culture at each parse keeps the fix local and explicit. I leave the int.Parse calls alone, such as the coin counts, DescentParameter's count and frogCount. Plain integers have no decimal separator, though group separators under other locales could still be worth a look someday. The fallback defaults when a field is missing stay as they are.

For the test, I switch CultureInfo.CurrentCulture to de-DE inside a try/finally so the culture is restored afterwards. Then I load a level fragment with "KAMIKAZE_PARAMETER" followed by "0.5 5 20" and check that moveSpeed equals 0.5f. That case shows the clearest failure before the fix, and it exercises the whole path from level text to parameter object. ToString methods that write these values back should probably be checked for culture-dependent formatting too.